The tempo book's message groups point to the wrong account domains. EMNGB and EMNGBAccount resolve to the tempo-book grouping-criteria and account domains. They should resolve to the equality-criteria and report-criteria domains, so grouping lists and messages come out under the intended domains.

MNEmplacement in GGlobal maps each tempo-book message group onto a value of GDeclaration.EUIAccountDomain. EMNGBReportBook maps to EUIADTempoBook, and that one is correct. EMNGB currently maps to EUIADTempoBookGrpCriteria and EMNGBAccount to EUIADAccount. Those are the wrong domains. Anything that stores or looks up message groups by these values is probably reading or writing under the wrong domain key. I remap EMNGB to EUIADEgalCriteria and EMNGBAccount to EUIADReportCriteria, and I keep the enum member names so callers stay unchanged.

The same realignment happens in GDeclaration.ECriteria. EValidity moves to ERCValidityDate, EInvoiceEntries to ERCSaleDeposit and EPrestationInvoice to ERCOperationType. Renaming the enum members would be more invasive and gain nothing, so I keep them. The new values may now equal other members' values in EUIAccountDomain, which matters for Select Case or dictionary keys, so I still need to check those usages. Any persisted data keyed on the old numeric values probably needs a look too. A test should pin the numeric value of each MNEmplacement member to its intended EUIAccountDomain member.